The overlay host window, like much of the UI code, reaches the application's shared services through several cryptic, overlapping global entry points: `VSL.App` here, `aa.cwf` and `aa.cwb` elsewhere, and `Program.GlobalClass.ThemeColors` for theming. Often they refer to the same main form and control bar. New contributors cannot tell which one to use or what each one means. I want one clearly named, consistent way to get at the UI manager, the video capture API and the appearance settings across the codebase. Behaviour must stay exactly the same.

This window talks to the rest of the application entirely through `VSL.App`. Several things go through it. The constructor sets the window owner to `VSL.App.MainForm.Handle` when it is not displayed on the main window. The z-order adjustment guards on `VSL.App` and `VSL.App.MainForm` being non-null before checking whether the main form is in the foreground. The click and key handlers bring the main form forward and forward keys via `MainForm.SetKeys`. File drops create image overlays through `MainForm.ControlBar.NewImageOverlay`. Keyboard routing consults `ControlBar.ContainsFocus`, `MainForm.ContainsFocus` and `FocusOnDialog`. Overlay movement scales its delta by `SidebarCapture.OutputFormat.videoWidth` and `videoHeight`. Copy and paste go through `ControlBar`. None of this logic is wrong. The problem is the name it hangs off.

Sibling files reach the same objects through `aa.cwf` for the UI side, `aa.cwb` for the capture and browser API, and `Program.GlobalClass.ThemeColors` for colours. `aa.cwf.MainForm` and `aa.cwf.ControlBar` appear to be the same main form and control bar this window reaches through `VSL.App`. So one concept has at least two spellings, and neither says what it is. I am moving everything onto a single `Game` facade, with `Game.UiManager`, `Game.VideoCaptureApi`, `Game.Appearance` and `Game.DumpException`. In this file, every `VSL.App` becomes `Game.UiManager`.

I considered keeping `VSL.App` as a forwarding alias, so this file wouldn't need touching. That leaves the ambiguity in place and invites new code to keep using the old name. I also considered passing the main form and control bar into the window through its constructor. That would be cleaner for testing, but it changes how the window is created and is a much bigger change than a naming cleanup should be. A direct, mechanical rename keeps the risk low and the review easy.

The care points are the guards and their ordering. The z-order routine must still bail out on a null `Game.UiManager` and then on a null `MainForm`, in that order, before starting its timer. The constructor's owner assignment has no null check today, and I am not adding or removing one. `HandleKey` has three early exits that must stay in the same sequence. The first defers to `ControlBar.HandleKey` when the control bar has focus and this window does not. The second returns false when the main form has focus and this window does not. The third returns false on `FocusOnDialog`. The `Key.System` branches must keep reading `e.SystemKey` rather than `e.Key`.

Beyond this file, every other user of `VSL.App`, `aa.cwf`, `aa.cwb` and `Program.GlobalClass.ThemeColors` has to move as well, so the old entry points can eventually go away. I still need to check where `Game` is initialised relative to when these windows are constructed. If `UiManager` were populated later than `VSL.App` was, the unguarded owner assignment could start failing. I also need to check whether anything still assigns the old holders.

For testing, the build is the first guard: any missed reference will surface as a compile error once the old names are removed. Beyond that, a test or manual pass should cover several behaviours. The window must still be owned by the main form when not displayed on it. Clicking the panel must activate the main form and return focus. Alt-modified keys and Escape must reach `SetKeys`. Arrow-key moves must scale by the capture output size. Ctrl+V must paste through the control bar. Dropped files must create image overlays.